The adjustable triple-shape preset keeps its intermediate geometry values in private fields whose names say nothing: one is called `tp` and the others use characters that cannot be read or typed. This makes the shape's formulas very hard to follow, to check against the preset geometry they come from, or to change safely. Give these values meaningful names that match the guide names the shape's geometry uses. Rendering, the adjust handle and its default must behave exactly as they do now. The goal is only to make the code readable and maintainable.

The shape keeps seven private doubles. The first is `tp`. The other six have names made of characters that are unclear and cannot be typed easily, so every formula that uses them is opaque. Reading the calculation explains each one. `tp` is the adjust value pinned between 0 and 50000. The next is `ss` scaled by that value over 100000. The next is one fifth of that. Then come `r` minus it and `b` minus it, probably, given how `FmlaAddSubtract` takes its arguments. Finally there are those two results offset by the one-fifth value. The outline paths use them to cut the corner at the bottom right. The path runs from (r, t) down to (r, y) and then to (x, b). The darken-less path draws a small folded triangle. The adjust handle sits at the corner x over b, with both divided by 12700.

Once the meaning is clear, the names follow the usual preset guide naming. The pinned adjust becomes `a`. The scaled offset becomes `dy2` and its fifth becomes `dy1`. The corner's x is `x1` and the fold tip's x is `x2`. The corner's y is `y2` and the fold tip's y is `y1`. With these names each formula reads like the guide list it implements, and a reviewer can compare them line by line. I keep the same order in the field declaration so the mapping from old to new stays easy to check.

I considered turning these fields into locals inside the method that computes them. That doesn't work here, because the path-building code and the handle positioning read them later, so they have to stay as instance state. I also leave the arithmetic and the `Helper` calls exactly as they are. Any "tidying" of the formulas would mix a behaviour change into what should be a pure rename. The comment tying the 0 and 50000 pin limits to the "Adj" handle range stays where it is, since both sides keep the same values.

The rename itself has a few risks. `AdjustableTripleShape` is a partial class, so I need to check that no other part already declares `a`, `x1`, `y1` or the other new names. I also need to check that `ShapeObject` exposes no member with those names that would be shadowed. The nearby `adj`, `ss`, `l`, `r`, `t` and `base.b` must stay distinct, and `a` is close to `adj`, so I'll read those lines carefully. Each use of the corner x must map to `x1`, and each use of the corner y to `y2`. That covers the handle creation and the `SetPosition` call, the outline, the fold triangle and the stroked path. The fold tip must map to `x2` and `y1`. Swapping `y1` and `y2` would still compile but would move the fold. The old `tp` was assigned without a `this.` prefix. That makes no difference, but I'll confirm it refers to the field.

Nothing outside this class should refer to the old names, because they were private. A build across the whole project will confirm that no other part of the partial class used them.

Because behaviour must not change, a test should record the generated path coordinates and handle position before and after the rename. It should do this for the default adjust of 16667, for 0 and 50000 at the edges, and for values outside that range that get pinned. For those, the points and the handle should match exactly. The test should also assert the order of points in the fold triangle, so any mix-up between `y1` and `y2` or between `x1` and `x2` shows up.